The example launcher cannot demonstrate the 006 file and image handling, list printing, column styles or the control-library settings. Add jobs named upload, images, filefields, gridprint, gridstyle and settings so each one opens straight into its feature. The usage text should list them too.

Today the switch in Main maps each job name to a form factory. The 006 project cases stop at simpledata and grid, and any other name falls to the default branch. That branch prints the usage line and the job list, then returns 2. The file, image, print, column-style and settings demos live in a separate static class with one factory per job. So the dispatcher only needs six more cases, each assigning form the way the existing ones do, and Application.Run stays the single place that runs the form.

The usage list is a hand-kept string, so it has to grow with the same six names. Otherwise someone who makes a typo never learns the new jobs exist. The new class calls ProjectJobs.Start for data-directory and user setup, so Start must become internal. A check should confirm that each new name opens a form, and that an unknown name still prints the full list and returns 2.